The five buttons on the main menu screen ("Поиск песни", "Поиск аккорда", "Настройки", "О программе", "Выход") are too short. Their captions look cramped against the button edges, and the bottom of some letters may be cut off. They are also slightly small to tap comfortably with a finger. Please make these buttons a little taller so each caption fits cleanly. The buttons should keep their positions, widths, order and behaviour. This is the first screen users see, so it should look tidy and be easy to use on the device.

Right now each of the five menu buttons (bFindSong, bFindChord, bOptions, bAbout, bExit) is 120 by 20 and sits at x 61. They stack at y 166, 192, 218, 244 and 270, so the pitch is 26 pixels and there is a 6-pixel gap between buttons. Twenty pixels of height leaves very little room around a caption in the default button font. That is probably why the Cyrillic captions look squeezed, and letters with descenders are the likeliest to get clipped. The fix I want is the smallest one: make every button 22 high and leave everything else as it is.

I could also respace the buttons by moving their Location values, or shrink the font. Changing the font would work against readability, which is the whole point. Moving the buttons would shift the rest of the layout for no real gain. Keeping the 26-pixel pitch and growing only the height means the gap drops from 6 to 4 pixels, so the buttons still don't touch. The last button's bottom edge moves from 290 to 292. I still need to check that no other control on the form, and nothing near the bottom of the client area, now collides with bExit. There are other controls declared between these buttons in the designer code, and I haven't confirmed where they sit. The anchors include Right and width stays 120, so horizontal stretching is unaffected. All five buttons should get the same height so the column stays uniform.

Names, texts, tab indexes (0, 1, 2, 3, 5) and Click handlers stay as they are, so behaviour does not change. To verify, I would open the main form on the target device or emulator, ideally at more than one DPI setting. I would confirm that every caption is fully visible, that adjacent buttons keep a visible gap, and that the bottom button is not overlapped by anything. I would also tap each button to check that it still opens the right screen.